Several failure paths in the Belt session code misbehave. If a remote fault carrying a UPOS exception occurs while the device search is being retried, it escapes and ends the search, while a local PosControlException is ignored and the search goes on. If releasing a device throws, FreezeEvents stays forced to true. DirectIO event objects are converted the wrong way in both directions, so clients and devices get garbled data. The DirectIO and StatusUpdate delivery retries can carry the delivery state of an earlier attempt into the next one. All four need fixing so sessions stay consistent and DirectIO data stays intact.

In the retry search, the inner call is wrapped in a catch for PosControlException that swallows the error so the retrySearch logic can decide whether to try again. When the failure comes through the service boundary as a FaultException<UposException>, nothing catches it, and it probably propagates and aborts the whole search. It should get the same empty handler so both kinds of failure count as "not found yet". In the release path, the code forces FreezeEvents to true, waits for the event handler to return, then calls Release and DeleteAsyncTemporaryFiles, and only afterwards restores the saved devFreezeEvents. An exception from Release or from the file cleanup skips that restore and leaves events frozen. I'll put Release and the cleanup in a try and do the restore in a finally. That keeps the exception moving up to the caller, which is better than swallowing it.

The DirectIO handler takes the device's string e.Object and runs it through ConvertARTSBinaryToString before passing it to eventHandler.DirectIOEvent. It then runs the client's Response.Obj through ConvertStringToARTSBinary before writing it back into e.Object. That is backwards. The outgoing object has to be encoded with ConvertStringToARTSBinary, and the reply has to be decoded with ConvertARTSBinaryToString before the device sees it. Both calls keep IsLegacySO and CodePageConversion.

In both the DirectIO and StatusUpdate delivery blocks, the eventNotified flag is probably what the surrounding retry loop checks. Resetting it to false at the start of each try means every attempt begins clean, and an earlier attempt's state cannot decide the result. I still need to check how the loop sets and reads the flag so that this reset matches. Tests should cover these cases: a search that gets a FaultException<UposException> and then succeeds, a failing Release that still restores FreezeEvents, a DirectIO object that comes back unchanged after being sent and returned, and a retried status delivery.